After a nobility shop good has been bought, its button is disabled, and tapping it does nothing. The player gets no explanation. A tap on a taken good should still show a tip, "Sold out", so the player knows why the button does not respond.

Today, once a good's state becomes GS_GETTED, its button is set non-interactable. Clicks on it probably never reach a handler, so no tip shows. The wanted behaviour is that a disabled button still answers a tap with the reason, here "Sold out" for message 29/5. Related shop and reward buttons get the same treatment: the activeness chest's sure button uses 27/3, and the class-reward button hidden at low level uses 30/12. I would rather keep the button looking disabled and give it a tap path than re-enable it and branch on state inside the buy handler, which risks a second purchase.

The test in PVPTests should buy Item1, check that the coins drop and the state is GS_GETTED, tap the same button again, and expect "Sold out" in UITipText/panel/content. Tips are probably throttled, so the second tap waits 50 ticks, about 1.5 s after the first. The test should also confirm the refresh still resets the state afterwards.